The wheel-control script in PanCtrl works, but its local variables and one private field have cryptic names (fint, wrp, hitg, dOP, cPOPCAngle, sPOPCAngle). Anyone reading the touch-grab and rotation logic has to decode what each one means, which slows review and invites mistakes when the steering code is changed. I want these names to say plainly what they hold: the touch's index, the wheel's screen-space centre, the raycast result, the turn direction, and the two polar angles. Behaviour must stay exactly the same. This is a readability cleanup only.

PanCtrl drives a steering-wheel sprite from touch input. In Start it projects the transform's position through UIcamera into screen space and stores it in panCenter, using a temporary called wrp. In Update, while isTouch is false, it raycasts each touch against the collider into a bool called hitg. The first touch that hits in the Began phase grabs the wheel: the code stores its fingerId, the Touch itself, and its loop index in the field fint, then sets up cPoint and sPoint relative to panCenter. Later it takes the polar angles of cPoint and sPoint via Atan2 (cPOPCAngle and sPOPCAngle). The sign of the sine of their difference goes into dOP as 1 or -1, and that sign multiplies the unsigned Vector2.Angle to give a signed turn that is added to angle.

None of this is wrong. The problem is that the names hide the intent. The existing comments already explain what each value is, so they point straight to better names. I'm choosing names that mirror those roles: fingerIndex, screenCenter, isHit, direction, cPointAngle and sPointAngle. These keep the cPoint/sPoint prefixes the rest of the method uses, so the angle names sit next to their vectors.

This is a rename and nothing more. Every comparison, the raycast distance, the color values, the sign test and the order of updates to angle, nowAngle and sPoint all stay untouched. fint is a private field, so nothing outside the class can reference it. I still need to check the rest of this file for other uses of fint, for example where the held touch is looked up again or released, and rename those too so the code keeps compiling and refers to the same state. The locals are scoped to Start and Update, but they could still shadow or clash with existing members of the same names. I should confirm that no member named direction or screenCenter already exists in the class.

A test, or a quick manual check, should confirm that behaviour is unchanged. A touch that begins on the collider should still grab the wheel and brighten the sprite. Touches that miss the collider, or that are not in the Began phase, should still be ignored. Dragging from (100,0) to (100,10) relative to the centre should still add about +5.7 degrees to angle, and the reverse drag should subtract the same amount.